The period-end tests for the sales, purchase and stock ledgers do not prove that old transactions were cleared. The sales and purchase checks read only one transaction reference, so a leftover row could slip past. The stock check counts rows in two separate queries. Each test should assert the exact set of references left after period end, so any survivor makes the test fail.

In the sales test, `Company("SELECT st_trref FROM stran")` is compared with "INV2". The purchase test does the same for `pt_trref` against "PIN2". `Company` probably returns a single scalar, which would be the first value of the first row. If period end failed to remove INV1 or PIN1, the query could still hand back the expected reference, and the test would pass by luck. The stock test has the opposite weakness. It checks that two `ctran` rows match GRN2 and ISS2, then separately that the table holds two rows in total. That works, but it is two queries, and a failure message would not say which reference was wrong.

I'll switch these reference checks to a `Rows` helper. It presumably returns every row of a one-column result joined with commas. Then "INV2" and "PIN2" mean exactly one surviving row, and "GRN2,ISS2" names both stock references in one assertion. The stock query needs `ORDER BY ct_referen` so the joined string is deterministic. The sales and purchase queries expect a single row, so they need no ordering. The date and balance checks still use `Company`, because those are scalar values and their current form is fine.